A ribbon preview docked to fill an ordinary 800×600 form does not settle into a stable layout: docked AutoSize bars such as the status bar keep resizing against their dock, and showing the form can hang. The preview should lay out once, fill the form, and show the page count.

The layout code in the framework control sets the root element's width or height to -1 whenever AutoSize is on and the AutoSizeElement covers that dimension. It does this no matter how the control is docked. A bar docked Top, Bottom or Fill gets its width from its parent, yet the control keeps following its element's width. Each layout then resizes it against the dock, the dock pushes it back, and the two never settle. That is probably why the status-bar test hangs in Application.DoEvents and is skipped. The fix is to leave a dimension to the dock whenever the Dock style fixes it, and follow the element only in the dimension the dock leaves free. Turning AutoSize off on the bars would also stop the loop, but it would lose sizing in the free dimension.

Once the loop is gone, the status-bar test should run again, so I re-enable it. I also want a new test that puts a preview made with three pages into an 800×600 form with DockStyle.Fill, shows it, and pumps messages once. It should check that the preview matches the form's client size and that _tbPageCountLabel reads " of 3". It should also check that _rpcRibbon is as wide as the preview, and that PreviewPane has positive height and ends within the preview. This needs System.Windows.Forms in the test file.